After a missed kick in overtime, the ball can be moved past the goal line and end up at a yardline beyond the ends of the field. The overtime check that follows also runs the visitors' version no matter which team missed. The ball should always stay on the field, and the check that runs should match the team that missed.

In this routine, vposssb.Visible is read before possession switches. The code then moves yardline 7 one way or the other and hands the ball to the home team or the visitors. Nothing limits that move, so a spot already near either end goes past it. I'll clamp the new spot at 1 on the low side and 99 on the high side. I'm clamping at the point of the move because adjusting afterwards would leave an invalid yardline in place while BalltoHometeam or BalltoVisteam runs.

Later, after Clock(), vposssb.Visible is read again. By then it shows the new holder, so visitors having the ball means the home side missed. Both branches currently call Otcheckvposs, so the visible-true branch should call Otcheckhposs instead. Tests should cover misses from near each goal line to confirm the clamps at 1 and 99. They should also check which overtime routine fires for each team.